The scheduling helper `dg` in the Engine, which works out an activity's start and finish from a logical start and finish bound and a remaining duration, is hard to follow. Its local variable names do not say what they hold, and one variable is reused for two different values, one in working time and one in real time. That makes the start/finish logic easy to misread and risky to change. I want the function to read clearly, with each intermediate value named for what it means. Its results must not change for any input.

Right now `dg` converts `logicalFinish` to working time and stores it in `partialLogicalFinish`. It subtracts `remDuration` into `removedLogicalFinish`, and maps that back to real time as `logicalFinishBefore`. That last step uses `ToRealTimeFinish` when there is a backward impulse or bit 32 of the activity flags is set, and `ToRealTimeStart` otherwise. If the subtraction goes negative, it uses `int.MinValue`. The function then overwrites `partialLogicalFinish` with `ShiftToNextStartOrFinish(logicalFinish)`, which is a real-time value. The same name holds a working-time quantity first and a real-time quantity later, and that is the main trap. `logicalFinishBefore` is really the latest start the finish bound allows. `logicalStartAfter` is really the earliest finish reachable from the start bound.

My plan is to rename the values and change no logic. The working-time finish becomes `workingFinish`. The back-computed working start becomes `latestWorkingStart`, and its real-time form becomes `latestStart`. The real-time shifted finish gets its own variable, `shiftedFinish`, instead of reusing the first one. `logicalStartAfter` becomes `earliestFinish`. The existing comments already talk about "the back-computed start", so the new names match them. I will leave `removedLogicalStart`, `partialLogicalStart` and `logicalStartBefore` alone for now. They keep a single meaning each, and renaming everything at once would make the change harder to check against the old behaviour. The signature and the function name `dg` stay as they are, so callers need no edits. The obscure flag mask check with `& 32` stays exactly as written.

The edge cases to keep intact are these. The `int.MinValue` sentinel is used when `latestWorkingStart < 0`, so any start candidate wins the comparison that follows. The strict `>` comparison between `removedLogicalStart` and `latestStart` stays. The nested `Math.Max` in the forward branch and the single `Math.Max` in the backward branch keep the same operands. I will also keep `ShiftToNextStartOrFinish` at the same point in the sequence. The calendar calls are probably pure, but keeping the order costs nothing.

A test should fix the output tuple before and after the rename for several cases. One is a finish bound whose working time is below `remDuration`, which hits the sentinel. Others cover a start bound later than the latest start, the opposite case, `hasBackwardImpulse` true, and the bit-32 flag set without a backward impulse. In each case the returned start and finish must be identical to the current results.